The private helper in the custom-network HTTP client that reports an out-of-range ErrorHandleResult is named ThrowInvalidErrorHandleErrorResult. The doubled "Error" reads like a typo and doesn't match the ErrorHandleResult type it validates, which makes the code harder to read and search. Rename it so the name follows the enum it checks. Behaviour must stay exactly the same.

The helper wraps an unexpected ErrorHandleResult in an InvalidOperationException, with the original exception as inner exception when one exists, and hands it to the TaskCompletionSource. Its name, ThrowInvalidErrorHandleErrorResult, repeats "Error". The enum is ErrorHandleResult, and the message already uses nameof(ErrorHandleResult) and nameof(IRequestSendErrorHandler). So the name fits if I drop the second "Error": ThrowInvalidErrorHandleResult. The signature, generic constraint, optional exception parameter and body stay as they are. Only the identifier changes.

The helper is private static, so outside callers can't depend on it. The callers I know of are two default branches. One is in the retry path, which passes the caught exception e. The other is in the path where Ignored leaves the request pending, and it passes no exception. Both get the new name. I should still search the file for any other reference, such as a doc comment or a cref, so nothing points to the old name. There is no need to keep the old name as an alias. No new test is needed because nothing behaves differently, but the existing tests that feed an invalid ErrorHandleResult should still see the same InvalidOperationException and message.